The Survive_10_Waves achievement in survival mode unlocks one wave late: players have to get through eleven waves instead of ten. It should unlock as soon as the tenth wave has been spawned and survived, so the achievement means what its name says.

The wave-spawn handler in SurvivalMatchManager unlocks Survive_10_Waves when _currentWave equals 11. The comment explains this by saying _currentWave has already been incremented past the wave just spawned. That assumption is wrong. _currentWave counts the waves spawned, and StartNextWaveSpawn only runs once the last of those waves is done. So a value of 10 already means ten waves survived, and checking for 11 waits an extra wave. I'll change the comparison to 10 and rewrite the comment to match. I don't want to move the unlock somewhere else, because this call is exactly the "previous wave finished" moment the achievement needs.

The campaign survival test was written to fit the old off-by-one. It drives ActualSpawnNextWave with 10 and notes that wave 12's countdown runs out first. I'll pass 9 so the state is "wave 10 spawned and done". Then I'll assert that the achievement is stored right after StartNextWaveSpawn, and fix the countdown comment to say wave 11. A stronger test would probably also check that the achievement is still not stored one wave earlier.